The fight scene builds its chest panel from a separate, smaller setup, so the panel that shows the fragments an endless clear earns can differ from the lobby's chest panel. Both scenes should build the same, complete chest panel. The side menu's close button also needs a look: it should close the menu once.

Right now StartFight has its own private ChestPanel. It re-creates part of what StartMain.ChestPanel builds: fragment counts, gold, the open button, the open animation, the single reveal and the dice list. It also differs in small ways, for example adding Image and Button to 背景, while StartMain only hides it. Two copies drift apart, so I'll make StartMain.ChestPanel public, have StartFight call it, and delete the fight copy. I still need to check that StartMain's version touches only children of the panel it is given. If it reaches any lobby-only object, it would fail in the fight scene.

In StartMain, the side menu's 关闭 button gets an onClick listener that calls SetingOnePanl.Instance.ClosePanl. SetingOnePanl probably wires that itself, which would make the close run twice. I'll keep hiding the button and drop the extra listener.

Tests should cover two flows. First, an endless run whose fragments show up in the lobby's endless chest count afterwards. Second, opening a timed chest and the endless chest through the shared panel, from preview through the reveal to the list.